Importing through the ADO path is broken for some source types. A CSV source (type 11) connects, but no recordset is ever opened, so nothing is read. Types 2 and 3 are handled the way the folder-plus-file types are, when their str2 already holds the whole data source. All of these types should connect and open their table or sheet the same way types 4 to 7 already do.

Two Select Case blocks on typ set up the connection. The first builds the "Data Source" part of the connection string. For 4 to 7, str2 is used as the whole source. The comment says that for 9, 10 and 11, str2 is a folder and str1 is joined to it with a backslash. Types 2 and 3 are not in the first case, so they go through some other branch, which is probably wrong for them since their str2 is a full source. The second block opens rs. For 4 to 7 it calls rs.Open(table, cn, , , 2), which is adCmdTable, and sets the data control to the matching select. Another branch opens "select * from " & calform. Case 11 'csv has an empty body, so for CSV rs is never opened and later code such as the rebuild of mfind works on an unopened recordset.

The fix I want is to put 2 and 3 next to 4 to 7 in the first block. In the second block I want 2, 3 and 11 to open as a table, and the empty CSV case goes away. CSV keeps its folder-plus-file data source, which is right for the Jet text driver, while the table name picks the file. A calform select would not fit for it. A test should open a CSV and a type 2 or 3 source and check that rs has records and that mfind searches it.